The PM schedule screen's test currently checks only that the task, route template and tool line links ask for their screens. Nothing checks the screen's delete button, which should remove the attachment line the user selected and leave the others in place. Without a test, a regression could delete the wrong attachment or none at all, and nobody would notice. Please add coverage for the delete button to the existing schedule lines test.

The test builds a fresh database for PlantMaintenance.Schedule, opens the form and clicks the links on the task, route template and tool lines. It asserts that the menu entries DORBEFEN_Task, DORBEFEN_MainOrdTemp and DORBEFEN_MainItem are requested in that order. The delete button on the same form is never exercised. The item handler probably already handles the button, since I plan no production change. I still need to confirm that it reads the matrix's selected row and removes the matching record from the @DORBEFEN_PMS11 data source.

I'm extending the existing test instead of writing a new one, because it already pays for the database setup and the open form. I'll rename it to cover both behaviours. I'll clear the attachments data source and insert two records with distinct U_Path values, /tmp/a.pdf and /tmp/b.pdf. Then I'll load them into the CT_PFPMS11 matrix, select row 1 and click DeleteBtn. Two rows are the minimum that shows the right one went: the size must drop to 1, and the remaining record must be /tmp/b.pdf. Matrix rows are 1-based while data source records are 0-based, so selecting row 1 should remove record 0. The check on what remains pins that mapping down. I'll trim the value I read back, because stored values may be padded. The file's header comment also needs a line describing the delete button.